Update_Camera in Level_Editor is hard to follow because its local variable names do not match what they hold. The vector called camera_pos actually holds the position given to the editor object itself (and copied into grid_pos), while the vector called camera_forward is not a direction at all but the position assigned to the main camera. Anyone changing the camera framing is likely to misread this. The names should describe their real contents, with no change to how the map is centred or where the camera ends up.

Right now Update_Camera declares camera_pos and camera_forward. In both branches, the loaded-map one using loaded_width and loaded_height and the fallback using Width and Height, camera_pos gets an x and z offset of half the map's span. That value goes to gameObject.transform.position and is copied into grid_pos.x and grid_pos.y. So it is the editor's position, not the camera's. Later camera_forward gets x = 0, z = distance_x and y = distance_z, is assigned to Camera.mainCamera.transform.position, and the camera then looks at the origin. Despite its name, camera_forward is the camera's position and has nothing to do with a forward vector.

I want the names to match their roles without touching any arithmetic. The editor offset becomes editor_pos, and the camera placement takes the name camera_pos, which fits it. I could leave the first vector alone and only rename camera_forward, but then camera_pos would still mean the editor position and the confusion would just shift. I could also drop the vectors and assign transform positions inline, but then grid_pos would have to read back from gameObject.transform.position. That is a wider change than a naming fix needs. Renaming both keeps the structure exactly as it is.

The edits have to land the same way in both branches, and the name camera_pos must be free of its old meaning before the final block reuses it. Otherwise one branch could end up writing the editor offset into the variable that later becomes the camera position. Since camera_pos is now only written after the if/else, any leftover reference inside a branch would be wrong. The compiler will not catch that, because the name is still declared. So I have to check each branch by eye. distance_x and distance_z and the small-map floors stay as they are. This is a local rename, so nothing outside the method needs to change.

A test should confirm that behaviour does not change. For both a loaded map and the default Width/Height map, the editor's transform position, grid_pos and the main camera's position should equal what they were before. The camera should still be at x 0 and aimed at the world origin.